Bots built on the SDK wrapper get no notice when an object in the world is deleted. They see objects created and changed, but deletions pass silently, so any local view of a cell keeps stale objects. Users need a deletion event that carries the removed object's ID.

Today the Instance constructor registers native callbacks for VP_EVENT_OBJECT and VP_EVENT_OBJECT_CHANGE, but nothing is wired for VP_EVENT_OBJECT_DELETE. A delete from the server never reaches managed code. The fix follows the same pattern. I keep the VPNativeDelegate in a field so the GC doesn't collect it while native code still holds the pointer. I register it with vp_event_set, and a static handler resolves the Instance through GetSdk. If anyone has subscribed to EventObjectDelete, the handler raises it with vp_int(VP_OBJECT_ID). The field and the public event declaration probably need adding next to the existing ones.

The test should cover the whole cycle. It adds a chair, queries cell 0,0 to learn its ID, then deletes it. It checks that the delete event reports that same ID and that a second cell query no longer returns the object.